In the setup code that spaces the child renderers evenly around the Z axis, the angle step is held in a variable called `radians`, though the value is in degrees, as the comment itself admits. This misleads readers. Rename it so the name matches the unit, with no change in behavior.

The code collects the child renderers with `GetComponentsInChildren<Renderer>()`, computes 360.0f divided by `m_renderer.Length`, and gives each renderer a local Z rotation of `i` times that step through `Quaternion.Euler`. `Quaternion.Euler` takes degrees, so the math is correct. Only the name is wrong. The variable is called `radians`, and the comment has to explain that it really holds degrees. That is a trap for anyone who later passes it to something that expects radians, such as `Mathf.Sin`.

I will rename the variable to `degrees` and cut the comment down to what is still useful: 360 split across the count, with four renderers giving 90 degrees each. I won't convert the value to radians and back, because that adds work and a chance of error for no gain. Behavior stays the same. That includes the existing divide-by-zero case when there are no renderers, which this rename does not touch. The variable is local, so nothing else needs changing, and a test is only needed to confirm the rotations come out unchanged.